The audio manager has small rough edges. The music-setting method has a garbled name, SetAndMainMusic. Two conditions test the same clip twice. A comment uses a non-ASCII minus sign. Callers should get a clearly named method and conditions that read cleanly, with playback behaviour unchanged.

In AudioManager, the loop that stops all sound effects tests FSound[i].clip twice before checking isPlaying. The duplicate check adds nothing. GetEmptyAudioSource has the same repeated clip test inside its "no clip, or clip and not playing" condition. I can drop the duplicated operand in both places. Because && is idempotent, which sources get stopped or picked stays exactly the same. The return -1 path when every source is busy also stays the same. The comment on that path spells −1 with a Unicode minus, and I'm switching it to a plain ASCII hyphen so it reads and searches normally.

SetAndMainMusic reads like a typo, so I'm renaming it to SetMainMusic. A renamed public method breaks every caller, so Main's SetMusicAndPlay and its per-scene switch have to be updated at the same time. I'll also fix the matching Main.PlayerMusic to PlayMusic. The rename could reach other code too, so a project-wide search for the old name still needs doing. A test should check that SetMainMusic returns the same bool as before for a known and an unknown track.